Many Xsa.Presentation view-model files have accumulated stale using directives that point at namespaces the code no longer needs, some of them from unrelated LTE or measurement assemblies. The CustomOfdm recall view model is one of them. Its imports should list only what it actually uses. This keeps builds clean and makes the real dependencies of each file visible.

In the CustomOfdm recall view model, CustomOfdmRecallDemodInfoViewModel, which derives from SaveRecallBaseViewModel, several imports look unused. These are Agilent.SA.Data, Agilent.SA.Instrument.Data, Agilent.SA.Instrument.UI, Agilent.SA.Measurements.Framework.Resources, Keysight.XFramework.Presentation.Host, Keysight.XFramework.Presentation.XmlProperties, Agilent.SA.Vsa.LTE.UI.ObjectModel and Agilent.SA.Measurements.CustomOfdm. Pulling in the LTE object model just for this view model is a confusing dependency. I'm doing the same cleanup in sibling presentation files: SweptSA, DDemod, BluetoothTxAnalysis, MonitorSpectrum, Waveform and others.

Dropping those imports probably leaves some type names unresolved. I expect those types now resolve through Agilent.SA.Vsa and Keysight.SA.Data, so I add those two usings. They go at the top of the file, outside the namespace block, rather than joining the existing inner block. That is not ideal for consistency, but it is harmless.

The risk is ambiguity. Keysight.SA.Data may define names that clash with what remains imported, so I still need to check that. The compiler is the real test here. The project has to build with no new ambiguity errors, and the save/recall demod-info view should behave as before.